The form tests call several different driver helpers to read control text, type into fields and send keys: A09Forms, A10Forms, A14Forms and A23Forms. I want every form test to go through one shared helper. That way behavior stays consistent and there is only one place to maintain.

Today the 1012E form test reads "txt" and "lblmemo" through A14Forms.Text. It types "Y" into "deci" with A14Forms.Type and presses Return with A14Forms.Key. Sibling tests do the same kind of work through A09Forms, A10Forms or A23Forms, so the same operations are spread across several near-identical classes. I'm moving every call site onto A20Forms rather than keeping each test on its own helper or adding a per-test shim. That gives one surface to fix when control lookup or key simulation changes.

Each assertion stays the same: the expected "$1,234.50", the trimmed "ACME", "Enter Key" in KEY_PRESSED, and "Y" in myDecimal. The test should still pin those down. One thing needs a look: A20Forms must offer Text, Type, Key and Field<T> with the same matching by control name and the same key delivery that the old helpers had. Otherwise a test could pass or fail for the wrong reason. Once nothing references the old helpers, they can probably go.